In GUIInputButton, the "not held outside" state of _heldOutside is written as a bare -1, both where the field is initialised and where the release-outside bounds check tests it. That magic number hides what the value means and can drift from the class's other mouse-state values. Use the class's named "no mouse button" value instead, keeping behaviour the same.

Right now _heldOutside starts at -1, and the bounds check that runs when the cursor leaves the button tests _heldOutside == -1 to decide whether this is the first time the press has moved outside. The -1 is a sentinel for "no mouse button tracked as held outside." The class already appears to have a MOUSE_NONE value, which is probably meant for exactly this meaning. I'll use it in both the field initialiser and the comparison so the sentinel has one definition. I'm assuming MOUSE_NONE is a compile-time constant, since a field initialiser can't read an instance member. Whether it actually equals -1 still needs checking.

If MOUSE_NONE is -1, nothing changes at runtime. If it isn't, the first-outside check would act differently. So I'll also look for any other place that sets or resets _heldOutside with a literal -1 and change it too. Otherwise the reset value and the test would disagree, and the held-outside logic would stop firing after the first drag.

A test should press the button, drag outside, and check that the held-outside transition happens once. Then it should release and repeat to confirm the reset path still works.